On a big card, flipping an owned card to its back shows no back details. The details are only requested when the card flips back to the front, where they are never seen. Flipping to the back should load and show the card's back details.

In FlipAction, an owned card toggles on isFlipped. When isFlipped is true, it plays AlbumCard_FlipFront_anim and clears the flag. When it is false, it re-enables the animator, plays AlbumCard_FlipBack_anim and sets the flag. ShowCardBack is called only in the first branch, which is the flip toward the front. So the back details are fetched after the back face has already turned away, and the first flip to the back shows empty details. The doc comment has the same mix-up: it names FlipFront.

The fix is to move the ShowCardBack call into the FlipBack branch, next to the animation play, and correct the comment. I am not adding a call on both sides, because refreshing the back when flipping to the front is wasted work. Cards that are not owned still do not flip. A test should drive a tap on an owned big card and check that the back details are filled after one flip, not after two.